The main window subscribes to UI and network events by raw numbers such as 209, 801, 450, 1300 and 1403. It raises event 402 and matches network command 2 the same way. Nobody can tell from the code what these mean. It is also hard to confirm that each registration has a matching unregistration, or that the sender and receiver of an event agree. These numbers should be replaced with the named event and command identifiers the project already defines, across this window and its senders. Runtime behaviour must stay exactly as it is.

Right now RegisterDelegates attaches fifteen handlers using bare integer ids, and UnRegisterDelegates detaches them using the same bare integers. A comment there warns that every registration needs a matching unregistration, or a handler stays attached after the window closes. With plain numbers that pairing can only be checked by comparing digits, and the two blocks list the ids in different orders. The connection-failure path has the same problem: it switches on `case 2` for the command and sends `402u` when the user dismisses the message box.

The trouble is not wrong behaviour today but opacity. 450 and 453 both go to OnPlayerBaseRefresh, and the rank data code raises them as bare `450u`/`453u`. A neighbouring comment says 453 is sent in place of the 450 that RefreshSelfInfo would send, so the two numbers mean different things, but nothing in this window says what. The same applies to 1300/1301/1302/212/213 all routing to BackToMain. If an enum value ever moves, every literal silently points at the wrong event.

My plan is to replace each literal with the enum member or constant the project already has for it. Those are EGameUIEvent, UIEventEnum, EventID, EUIEvent, EUIEventID, GameEvents.UIEvent, GameEventID and EGameEvent, plus Msg.Types.Cmd_C2G for the command switch. Each gets a `(uint)` or `(int)` cast where the handler API needs one. EGameEvent.eGameEvent_Main_CloseSetting is passed without a cast, which probably means it is already a uint constant; I'll check that it compiles. I'm not adding a new central table or wrapper. The identifiers exist already and the sending side should use the same ones. A wrapper would also hide the register/unregister symmetry the comment asks for.

The main risk is mapping a number to the wrong name. For each one I need to confirm that the member's value matches the literal it replaces. That means 209 to UPGOLDCOINVIEW, 801 to SM_NET_CONNECT_FAILED, 450 to RankUI_PlayerBaseRefresh, 453 to RankUI_RequestRankCallBack, 1403 to UI_SHOP_EVENT_RESP_GETSHOPINFO, 402 to SM_BACK, and command 2 to C2GReqStoryChoose, among the rest. The casts must not change signedness in a way that alters the value. I'll keep the unregistration list in its current order. Reordering adds no value, and a matching set is what matters.

The other places that use the same numbers have to change with this window, or the two sides stop reading as a pair. The rank data code raises 450 and 453, and mail handling raises 450 as well. The network layer raises 801 and 800, and the note window raises 1300 on close. The shop/CDK window registers 1403, 1406, 1408, 1410 and 1411, and the note window registers 551–554 and 210. Those should all use the same identifiers. Comments that quote the number, like the one in the note window's Close, should name the event instead. Other senders of these ids elsewhere in the project probably need the same treatment, and I'll search for leftover literals.

A test should pin down two things. First, each named identifier evaluates to exactly the number it replaced, so behaviour is unchanged. Second, the set of (id, handler) pairs registered in RegisterDelegates equals the set removed in UnRegisterDelegates, including the three BackToMain ids from UIEventEnum and the two from elsewhere. A smoke check would help too: opening and closing the window and then raising SM_NET_CONNECT_FAILED or RankUI_PlayerBaseRefresh should reach no handler.